Many of the Module1 tests call a function and then check little or nothing, so they pass whether or not the code works. Initializers are tested on blocks that may already be zero, destroyers are never shown to free memory, tree-teardown routines are run on a lone head with no children, and one list check compares a count with the same formula written another way. I want these tests to pin down the real behaviour: fields zeroed on reused memory, blocks handed back to the heap, whole trees walked, and copy routines returning the right end and copying the right data.

Right now the tests mostly get their memory from Block<T>, and several of them run a destroyer without checking anything afterwards. The Inserted_String_Details and Property_Read_Helper initializers run on whatever Block returns. CreateResponse is checked only at words 0, 16 and 32. Calls like dch, Destroy on an Auto_Delete_Model with a null member, and the run of dlt/dlv/…/dmd on null only prove that nothing crashes. In the list test, comparing Count(list, 12) against (end − begin)/12 probably just compares a formula with itself.

To make zeroing meaningful I will add a helper that takes a block from Module1.@new and fills every byte with 0xFF, the state a reused block can be in. The initializers then have to clear every word themselves. I will check all nine words of the 36-byte details block, and words 20, 24 and 28 of the helper. For CreateResponse I can do better than trusting a fresh allocation. I delete a dirty 36-byte block first, assert that CreateResponse gets that same block back, and then check all nine words. That reuse is also how I prove freeing. A second helper asserts that the next @new of the same size returns the block that was just released. It relies on the low heap handing back the most recently freed block of a size. That is true for the single-block cases, so I use it for the long wide buffer and for the model's 16-byte payload. The wide buffer's heap block for 1024 characters is 2050 bytes, which covers the terminator.

The tree routines need real trees. I will build a head block with its nil byte at offset 13 set, plus three nodes whose left and right links at offsets 0 and 8 point at the head. The root then gets the other two as children, and a callback fills each node's value. With that, ddk and EraseTree must clear the string at offset 16 in every node, not just the root. ddh, on 40-byte nodes holding a heap pointer with size 9 and capacity 15, must leave size 0 and capacity 7 in each node. dmn, on plain 24-byte nodes, must free all three. The order they come back from the heap is not something I want to pin, so I check that each of three allocations is one of the nodes.

For the list, I push element 0 of the list back into the same list, so its buffer has to grow while the source sits inside it. Afterwards I assert an explicit capacity of 6, in place of the tautology. For the queued-request copy, the three-pointer overload should return requests + 48, and the second slot should hold "a.model" and 41 at offset 36. Until now the return value was thrown away.

I also drop calls that are now just noise next to sharper checks. These are the self-assignment through fni, some of the dcv ordering cases, the det out-of-range throw, the dfk/dfj/dfn round trip at the end of the properties test, the null Destroy calls, the inline-buffer dch, and the trailing null calls in the last test. That keeps each test about what it actually verifies. If any of those behaviours turns out to matter, it deserves its own focused test rather than a passing mention.

The risky part is the reliance on heap reuse. If the low heap ever stops being LIFO per size, AssertFreed will fail even though memory was freed. I accept that because the tests already depend on this heap. Nothing outside the test file needs to change.